The 232 device tests fail when they run in the same process after a library test. The controller resolves devices by type name, and those names are read only once per process. If that happens before this type is registered, the mimeRia_232 devices can't be found. The 232 tests should pass regardless of test order.

The Devices232 test class constructor only calls UseTools(). The controller looks devices up by type name through mimeRiaDevice.myDeviceTypeNames, a static map that is populated once per process. When a library test registers and triggers that load first, the map is filled without the mimeRia_232 entry. Because it is never refreshed, later 232 tests can't resolve their devices. The problem depends on test ordering, so it shows up only in shared runs.

I'll patch the map in the constructor under a lock on myDeviceTypeNames, keyed by the integer value of DeviceType_T.mimeRia_232 as a string. I only touch it when Count is greater than 0. An empty map probably means it hasn't been read yet, and writing into it then might stop the normal load from running. Assigning by index rather than with Add stays harmless when the entry already exists. The constructor needs the velnotec.mimeRia namespace imported. A test should run a library test first and then confirm the 232 devices still resolve.